When a node's IP addresses match several entries in the address-to-virtualization-role map, only the first matching role gets attached to the node. Any other roles that node plays, such as being both a host and a guest or holding several guest addresses, are silently dropped in that call. Every matching role should be recorded on the node's virtualization device feature, still without duplicates, so the topology reflects all virtualization relationships.

Right now the loop over map.EnumeratePairs() looks for the first pair whose key equals any of the node's IP addresses. It stores that pair in addressToGuest and breaks out. After the loop, if a role was found, it creates the VirtualizationDevice feature (id 341) when the node lacks it. It then adds the role unless an equal one is already in Roles, and sets result to true. The break is what limits the node to one role per call, and the existing comment says so outright.

The simplest fix that fits the structure is to move the feature-creation and role-adding block inside the loop and drop the break. Non-matching pairs skip straight to the next item with continue. Each matching pair then runs the same logic: create the feature if missing, fetch it, add the role if no equal role is listed, and set result to true. The existing duplicate check becomes more important here, because several map entries could carry equal roles, or a repeated call could reprocess the same pairs. The null check on addressToGuest.Value stays, so a matching pair with a null role is still ignored. I'll update the comment to say that every matching pair is used.

Tests should check that a node with two matching addresses mapping to different roles ends up with both in Roles. Matches mapping to equal roles should leave only one entry. Calling the method twice should not grow the list. A node with no match should still get no feature and a false result.